The card move names in `CardMoveComponent.MoveName` are inconsistent and hard to read. Many overlap, such as Board, OutToBoard, Place, Move, BoardLocation, Linear and FromDeckPile. Each call site labels similar motions differently, so systems that react to a move's name are hard to keep right. I want a small, consistently named set that says clearly what kind of movement each is.

This node keeps a `cardMovements` map from entity ID to the last recorded move name. It does two things with it. When the recorded name is `Place` and the entity has a position, it uses that position as a reference. When the current move is `Move`, it computes the interpolation fraction and emits a trail, except in the last 10% of the move. The enum is being consolidated across the project. Placing a card onto its cell now uses `MoveToBoard`, which the board-move action and the card-creation actions produce. Sliding a card between board cells now uses `MoveOnBoard`. So this node has to compare against those names, or its branches stop firing.

I map each old name to its new meaning. I don't keep aliases, because aliases would bring back the ambiguity this cleanup is meant to remove. One edge case needs a look. Reposition-reason moves now get `Reposition` instead of `MoveOnBoard`, so they should not get trails. A test should check that a `MoveOnBoard` move produces a trail and that the `MoveToBoard` placement branch runs for a card placed on the board.